The mouse-and-touch joystick controller is hard to read because its names say nothing about what they hold. The two flags that queue a jump or an attack until the next Update are called `once` and `once_ani`. The clamped knob position is a local named `touchPosition`, which differs only by case from the stored `TouchPosition` field. The walk-animation parameter `animIndexX` sits right beside the `animIndex` field. I want these names to describe their roles, and I want the stray double semicolon cleaned up. Behaviour must not change, and the public `*_call_anim` methods must keep their names.

Right now `isJumping_call_anim` and `isAttacking_call_anim` only set a bool, `once` or `once_ani`. Update checks each flag, clears it and starts `call_jump_animation` or `call_attack_animation`, so a request turns into one coroutine start on the next frame. Space and D route through those same methods. The mechanism works. The names just describe "fire once" rather than "a jump was requested", and `once_ani` reads as if it were about animation in general. I'm renaming them to `jumpRequested` and `attackRequested` because those say what the flag means when Update reads it. The fields are private and used only in these few places, so the rename stays inside this class.

The joystick method is the more confusing part. It computes a clamped position with Vector3.ClampMagnitude against `maxJoyDelta`, offset from `joystickOrigionalpos`, then derives `joyDelta` and `distanceSpeed` from it and returns it. That value is where the knob ends up, not where the finger is. On phones, the raw finger position comes from the `TouchPosition` field, and the local is currently also called `touchPosition`. Two names that differ only in capital letters, one raw and one clamped, invite someone to use the wrong one. Calling the local `knobPosition` makes the clamp visible in the name. While I'm in that block I'll drop the doubled semicolon after the `posY` assignment. It's harmless, but it's noise.

In `runWalkAnim`, the parameter `animIndexX` shadows nothing, but it looks like a typo of the `animIndex` field that `runIdleAnim` uses to index the idle clips. I'm renaming it to `walkIndex`, which makes clear it indexes `AnimationClipsWalk` and is separate from the idle index. I considered renaming the public entry points too, since `isJumping_call_anim` is an awkward name. I'm leaving them alone because other scripts or UI bindings may call them by name, probably through button events or messages, and silently breaking those would be worse than the awkwardness.

The `PlayerJoyStick` controller has the same flags, the same clamped local and the same `runWalkAnim` parameter. It should get identical renames so the two classes keep reading alike. Before finishing, I'll search the project for any other reference to `once`, `once_ani` or `animIndexX` on these classes. They're private or local, so I don't expect any, but serialized or reflective use is worth ruling out.

Since this is meant to be behaviour-preserving, a test should pin down the observable outcomes. Pressing Space starts exactly one jump coroutine in that same Update, because the key check runs before the flag check; calling `isJumping_call_anim` from elsewhere starts exactly one on the following Update; and likewise D for attack. A drag larger than `maxJoyDelta` returns a position clamped to that distance from the rest point, with `joyDelta` and `distanceSpeed` derived from the clamped value. `runWalkAnim(1)` still plays the second walk clip when neither jumping nor attacking.